The firmware validator's constructor arguments and fields have names that do not match what callers actually pass. What it calls a file path really holds the sensor's bootloader version. What it calls metadata really holds the sensor's current firmware version. What it calls the firmware version is really the firmware file name. With these names it is easy to wire values into the wrong rule. The names need to reflect the real meaning, and each validation rule must receive the value it expects.

FirmwareValidator takes three strings: fwVersion, filePath and fwMetaData. RegisterRules passes filePath to BootLoaderVersionRule and fwVersion plus fwMetaData to FwVersionBasicChecksRule. It passes fwMetaData to both FwUpgradeAllowedRule and FwDowngradeAllowedRule. Going by what those rules check, the values they need are the sensor's bootloader version, the firmware file name and the sensor's running firmware version. The current names hide that. A caller probably reads "filePath" and passes a path, when the bootloader rule wants a version string.

I am renaming the parameters and fields to fwFileName, sensorBootLoaderVersion and sensorFwVersion. Each rule keeps the same argument position. BootLoaderVersionRule gets the bootloader version, FwVersionBasicChecksRule gets the file name and then the sensor firmware version, and the upgrade and downgrade rules get the sensor firmware version. Keeping the position order means callers that already pass the right values in that order still work. I am also not adding a wrapper type or changing the parameter order, so the constructor's signature stays compatible. The constructor remains public while the class stays internal, so the call sites are inside this assembly. I still need to check each one. A caller might pass its arguments in the old mistaken sense, or by name, and named arguments like fwVersion: or filePath: would stop compiling.

The rule classes' own parameter names probably use similar misleading labels, and I should look at them too. A test should build the validator with distinct marker strings for the three values. It should then assert that BootLoaderVersionRule receives the bootloader version, that FwVersionBasicChecksRule receives the file name followed by the sensor firmware version, and that both upgrade and downgrade rules receive the sensor firmware version.